When an endless or boss run beats only one of the stored best score or best level, saving it overwrites both. A stored higher score or higher level gets lowered. Each record should only ever go up, so a player never loses a personal best.

The endless and boss save paths in SaveManager read the stored high score and high level. When lastScore > highScore or level > highLvl, they write both the new level and the new score. So a run with a higher level but a lower score also lowers the stored score, and the reverse lowers the level. The existing test even encodes this: a 900/6 run after 1000/5 expects 900/6. The cause is that one combined condition gates two writes that should be independent. I keep the condition and write Mathf.Max of the run value and the stored value for each key. That is the smallest fix. Splitting into two separate ifs would also work, but it adds branching for no real gain.

Ties and the case where neither value is higher stay untouched, because the condition is unchanged. The test should pin down each value keeping its own maximum in both modes. After 1000/5, a 900/6 run should give 1000/6 and a 1500/3 run should give 1500/5. I also want a boss case for 900/6, since the boss path has the same bug. The test name should change to describe per-value maxima.